The login request builder that the Steam overlay payment view calls has an entry point with an unclear name that says nothing about what it does. It should have a descriptive name, so callers read plainly and behave exactly as before.

SteamOverlayAuthenticator builds its request routine by calling `isg` on a new LoginRequestBuilder. It passes the username, the Steam ready flag, the Steam id (0 when Steam is not ready), the build number, the item id, OpenOverlayWebPage as the success callback and OnRequestFailed as the failure callback. The name `isg` does not say that this starts the request. Alongside this, the lobby player list presenters are being moved to shared method names, such as AddPlayerList, RemovePlayerList, Refresh and GetVersion, so this is part of a broader naming pass.

I'm renaming the builder method to `Send` and updating this call site. The arguments, their order and both callbacks stay the same, and the result still goes into requestRoutine. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the unclear name in use. The builder's own declaration has to change too, and any other callers of `isg` need updating. I still need to search for those. A compile is the main check, and an existing test of this request path should pass unchanged.